The form code that reads the thermostat's temperature setpoints and mode bitmasks from the device uses meaningless local names such as tempp1, tempp11, tempp21a and tempp11b. A reader cannot tell which register value is which, so checking the scaling, the sign handling or the bit tests against the register layout is slow and easy to get wrong. I want every local in these readers named after what it actually holds, such as day heating, night cooling or the mode flags, so the code can be reviewed. What the UI shows must not change at all.

Right now each setpoint reader follows the same pattern. It reads an entry of m100Variables with GetInt64, casts it to Int16 to restore the sign of the 16-bit register, converts it to double, divides by 100 and writes the value with two decimals into a text box. The locals are tempp1/tempp11, tempp2/tempp21 and so on. A second group reuses names like tempp11a/tempp11b and tempp2a/tempp21a. The methods that read mode bitmasks store the raw word in tempp1 and test bits 0x0001 through 0x0400 against it. Nothing in those names says whether a value is a raw register word, a scaled temperature or a set of flags.

That is the real problem. With names like these, a mismatch between the index and the target box would be hard to spot. The setpoint block starts at index 0 for temperature correction and then jumps to 3 through 8 for the heating and cooling values. The naming adds nothing to help a reader check any of that. I want each pair named as raw plus meaning, such as rawDayHeating and dayHeating, rawMinRelativeCorrection and minRelativeCorrection, and rawMaxUserSetting and maxUserSetting. The bitmask word in each mode reader becomes flags. The RTC reader elsewhere gets the same treatment, with sec1, min1, hour1 and similar names becoming seconds, minutes, hours, dayOfWeek, dayOfMonth, month and year.

I considered pulling the repeated read, cast, divide and format sequence into a helper, since the code plainly asks for one. I'm deliberately not doing that here. A helper would change structure, and it would have to carry the one irregular case: the minimum relative correction divides by -100 rather than 100, so a stored 300 shows as -3.00. A pure rename keeps every expression, cast, divisor and format string exactly as it is. That is easy to review, and the rename makes any later extraction much easier to judge. I'm also leaving the existing comments on the Int16 cast, the -100 divisor and the group-box bit in place, since they still describe the code accurately.

The edge cases are about names, not values. Inside one method, the new names must not collide with fields or with other locals. The setpoint method has two blocks separated by mDriver.UpdateItem, so every local there needs a distinct name. The presence-mode method assigns to flags a second time after its second UpdateItem, as tempp1 was before, so that has to stay a reassignment and not a new declaration. I still need to check that no field on the form is already called flags, seconds, month, year or any of the setpoint names, because a local with the same name would quietly hide it. The valueminreltempcorr and valuemaxreltempcorr fields keep their names, since other code probably compares against them.

Beyond these readers, nothing should need to change, because every renamed identifier is local to its method. I'll still search the project for any leftover tempp reference. In the RTC code, cassec, casmin and the Tb_RTC_* boxes keep their names. There, only the numeric intermediates change.

For tests, the point is to pin down that the output is identical. Given register 2150 at a setpoint index, the matching box should read 21.50. A negative 16-bit word should still come out negative. A stored 300 for the minimum relative correction should still read -3.00. For the flag readers, setting each bit alone should enable or check exactly the same controls as before. In the RTC reader, a BCD word like 0x4537 should still give 45 minutes and 37 seconds, with the hour unpadded.